The store list screen's view model no longer builds against the current tracking API. It imports `BatchProxyService` as a namespace and uses `TrackView.StoreSelection`, which the current enum probably lacks. It should compile again and report this screen under the store-change page, so store-selection analytics keep working.

Today `MagasinListViewModel` imports `Bill.Business.Services.BatchProxyService` as a namespace and passes `TrackView.StoreSelection` to its base constructor. The sibling Magasin view models now treat `BatchProxyService` as a type. They either qualify `BatchProxyService.TrackView` or switch to `using static`. `MagasinListSelectorViewModelBase` itself moves to `using static` and defaults to `TrackView.None`. So `TrackView` is probably a nested enum. The old namespace import then fails, and `StoreSelection` is probably not one of its members. The member that seems to match a store-change screen is `ChangerMagasin`, but I should confirm it exists.

I'll use `using static Bill.Business.Services.BatchProxyService`, as the base class does, rather than qualifying every `TrackView` reference. That keeps the file consistent with its base, and the constructor stays short. The module stays `StatisticsInfo.Modules.Magasin`, and `GoToMapVisible` and `BackButtonVisible` are unchanged. A test should pin down that constructing the view model tracks the view as `TrackView.ChangerMagasin` under the `Magasin` module.